The check that decides whether an exe still has the stock frame-rate site hardcodes the offsets of the closing byte run and the minimum file length. These numbers silently go stale whenever the cap's offset or the expected byte runs are changed. The check should follow those definitions automatically.

HasFrameRateSite already derives the opening run's position from FrameRateValueOffset and FrameRateBefore.Length. The closing run, however, is compared at a literal 4442, and the length guard is a literal 4446. The doc comment explains where they come from: 4438 plus the 4 byte float, and that plus 4. If FrameRateValueOffset moves or FrameRateAfter changes length, the literals keep pointing at the old place. The check then either misreports or has AsSpan throw on a short file instead of returning false. I'll express the closing run's start as FrameRateValueOffset + 4 and the guard as that plus FrameRateAfter.Length. This mirrors how the opening run is already handled, rather than adding another constant that could drift too.

I keep the strict greater-than so the behaviour is unchanged, and I rewrite the comment to describe the layout instead of restating numbers. Tests should confirm three things. An exe with both runs around the cap is still detected. One truncated just at the end of the closing run returns false without throwing. One with altered bytes in either run returns false.